Starting a hunt of type 4 when ProgressionHuntNumberR3 is still 0 makes level setup read the progression deer-behaviour list at index -1. That throws before the stampede state is set. Type 1 already handles a zero hunt number by leaving the behaviour empty, which counts as not stampede. Type 4 should behave the same way, so the level loads as a normal, non-stampede hunt.

Right now the deer behaviour is picked by Hunt_type. Type 1 reads ProgressionHuntManagerR3.DeerBehaviour at ProgressionHuntNumberR3 - 1, but only when that number is greater than 0. Type 4 reads the same list with the same index and no such check. The comment above the branch even admits this. If ProgressionHuntNumberR3 is 0 on a type 4 hunt, the index is -1, which is probably an out-of-range exception. Setup then stops before the stampede flag and component are reset. I fix this by putting the same "> 0" condition on the type 4 branch. When it fails, DeerBehaviour keeps its string.Empty default, and that is already treated as not stampede further down. I am not making the two progression branches share one guard. They are separate paths, and keeping them parallel keeps the change small. Both comments need updating to match.

Edge cases: a hunt number of exactly 0 now gives an empty behaviour for types 1 and 4. A number larger than the list length still throws, and types 2 and 3 still have no zero guard; I am leaving those alone. I should probably check whether other code reads the progression lists by hunt number for type 4 and has the same problem. A test should start a type 4 hunt with ProgressionHuntNumberR3 at 0 and assert that setup finishes with stampede off. A second case with a valid number should still load the listed behaviour.